Items are effectively hollow. Every item reports a count of zero no matter what is assigned, a null name, and the same default key, and converting an item to a GameItem produces an empty value. Inventory code cannot tell items apart, stack them or show them. Count should round-trip, Name should reflect the descriptor, Key should identify the item, and conversion should yield a real GameItem.

Right now the abstract Item class has backing fields that nothing uses. The Count getter returns 0 and its setter throws the value away, so _count is never written. Key returns default(ItemKey) and never reads _key. Name is hard-coded to null. Both ToGameItem overloads return default(GameItem). My plan is to wire these members to state the class already has. Count reads and writes _count, and I make _count protected so subclasses can adjust it directly. Name becomes Descriptor?.Name so it stays null while the descriptor is unknown instead of throwing. Key is built lazily into the nullable _key from Type, DescriptorId, IsAccountBound, StackId and SetId. The ToGameItem overloads construct a GameItem from this item, with or without an explicit count.

Caching the key has a cost: if any of those five inputs change after the key is first read, the cached key goes stale. I need to check whether the setters for those inputs reset _key. I also need to confirm that the GameItem constructors taking (Item) and (Item, int) exist. Tests should check that Count round-trips and that Name is null without a descriptor. They should also check that two items with identical inputs produce equal keys, and that ToGameItem(count) carries the given count.